The trade document windows have untidy import lists, and the income document base window does not compile cleanly. Several files import a helper class such as TerminalHelper, ECRConnector.Utilities, MarkingHelpers or CommonConst as if it were a namespace. Many files carry imports that nothing uses. The MTIncomeBaseWindow<T> partial class also declares its grid, dropdown and flag fields in a block that conflicts with or duplicates declarations elsewhere. The goal is for these files to build without errors and with imports that match what each file actually uses. Window behaviour must stay the same.

In this file, MTIncomeBaseWindow<T> is a partial class deriving from TradeDocumentWindow<T>. It opens with a Fields region declaring _isMTIncomeDoc, _storage, _supplierContractContainer, _infoDisplayControls, the currency, VAT and price-list dropdowns, _mtIncomeGrid, _mtIncomeTableView, _mtIncomeList, the two price columns, _discountPercent, _maxRowId and the two price-visibility flags. Because the class is partial, I need to check where else these members are declared. I expect they already live in another part of the class, probably the designer or companion file. If so, the copies here cause duplicate-member errors, and the right fix is to delete this block rather than rename or merge anything. Before deleting I will confirm that every one of these names resolves after the block is gone, with the same access level: some are public and some are protected, and derived windows or XAML may rely on that.

The import problem has a clear cause. TerminalHelper is a class inside the Helpers namespace, not a namespace, so a plain using directive naming it is invalid. The existing calls to its members are written unqualified, so the directive has to become a using static directive. The alternative would be to qualify every call site with TerminalHelper, but that touches many lines for no benefit. The same pattern shows up in sibling windows with ECRConnector.Utilities, MarkingHelpers and CommonConst, and I will treat them the same way.

Next come the imports nothing references in this file. These are Trade.UI.Properties, Trade.Common.Extensions, the ControlWithSave reports namespace, UserControls.Dependences, UserControls.GroupColumn and Documents.MTExpense. Removing them changes no behaviour, but I need to watch for extension methods. An unused-looking namespace can still supply an extension method that resolves silently, and if it goes away, a call either fails to compile or binds to a different overload. That risk is highest for Trade.Common.Extensions, so I will rebuild after each pruning pass rather than trusting the IDE's greying alone. The same cleanup applies across the other document windows in this effort. There I also have to check that removed alias directives such as WindowCloseHelper and b2bClient are truly unused.

There is no runtime logic here to unit-test. The check that matters is that the solution builds with no duplicate-member or invalid-using errors. Beyond that, opening an income document should still populate the grid, dropdowns and last-purchase-price columns as before. A quick smoke run of MTIncome and a derived window confirms the field declarations that remain are the ones actually wired up.